Fruit drops in the boss fight never use the last spawn point in TSpawnFruits. The end-of-fight sequence also sends the win-music call over Photon even when networking is off. Every configured spawn point should be used, and the win sequence should finish in offline play.

In the fruit drop path, spawnIndex comes from Random.Range(0, TSpawnFruits.Length - 1). With integer arguments, Unity's Random.Range leaves out the upper bound, so the last transform can never be chosen. With only one spawn point the call becomes Range(0, 0), which Unity probably returns as 0 anyway. The fix is to pass TSpawnFruits.Length as the upper bound. That keeps every valid index in play, and an index past the end still cannot come out. An empty array would still give a bad index, but that is a setup error. The same exclusive-bound mistake sits in the room-name generator elsewhere, where Range(97,122) can never give 'z'. I should fix that one too.

In the victory coroutine, after the wait and PioggiaStelle.SetActive(true), ph.RPC("PlayBGMusicWin", PhotonTargets.All) runs even when PhotonEnabled is false. Other networked calls in this class are already guarded by PhotonEnabled. I'll guard this one the same way so offline play does not try an RPC with no connection. Offline play then gets no win music from this call, and another path may still need to play it, which I need to check. A test should show that the last spawn index can be chosen, and that the win sequence runs offline without calling the RPC.